Destination fields are shown with fixed display names no matter what culture the user runs in, so connection and runtime field labels come out in one language. Each kind of destination the server can export to should be able to present its field display names in the current culture, so that localized clients show translated labels.

The destination-kind interface in the Setup namespace today exposes SupportEDoc and InstantiateDestination(object context), and nothing about how field labels read. Whatever code builds the field lists has no hook for a kind of destination to put display names into the user's culture. Each kind probably keeps its own labels and resources, so the interface is the right place for this. A shared helper elsewhere would have to know every kind's resources. I'll add LocalizeDestinationFields taking an IEnumerable<DestinationField>. It returns nothing, so it fixes up the given fields in place rather than building copies. I also bring in the DataModel.Helpers namespace, which the new shared destination and scan-settings helpers use too.

Every implementer of the interface now has to provide the method. I still need to find them all, along with the call sites that should invoke it before fields reach a client. Edge cases are an empty field collection and fields that have no display name. A test should check that, under a non-default current culture, the display names come back translated, the field Names stay the same, and an empty collection passes without error.